The battle test that clones Arthas into a second hero, Jaina, no longer gives her the right template. The login fixture now uses 2101 as Arthas's heroTid, so the old swap from 101 to 102 never matches. Jaina needs heroTid 2102 so she is truly a different hero.

The setup in BattleTests takes the Arthas entry from 0101.json. It starts at the match for {"heroId": 1, and ends just after "combat": 100}. The copy gets heroId 2 and lineupPos 0, and a Replace swaps "heroTid": 101 for "heroTid": 102. The other tests and the fixture now refer to Arthas as hero 2101 of cards_config. So that Replace probably finds nothing. The copy would then keep Arthas's template while only its id and lineup slot change. Because Replace just does nothing on a miss, the test would not fail at this step. It would quietly field two Arthases.

The fix is to change the pattern to "heroTid": 2101 and the replacement to "heroTid": 2102. This matches how HeroTests now builds its Jaina. I keep this test's looser match, which rewrites the heroTid by itself and does not touch star or quality, so this setup stays the same. The battle assertions should pin down that Jaina, not a second Arthas, is in the lineup. I still need to check whether they do.